The UI driver that exercises the web report form in tests is flaky on a slow or busy machine. It relies on fixed pauses: a half-second wait after the form appears, and a short wait after the refused Register click. When things run slowly, it reads the Running checkbox before the click handler has finished, or gives up on the message box too early. The driver should wait for what actually happened, not for a guessed amount of time, so results stay reliable under load.

The driver waits until frmWebReport is open and visible, then sleeps another 500 ms before it records the start state. In fnRegisterRefused it posts the port text and the Register click with BeginInvoke. It then polls up to 100 times, 100 ms apart, for a second form, which is the message box, and answers it. After that it sleeps a fixed 300 ms and reads chkRunning.Checked. The real ordering problem is that PerformClick stays blocked inside the handler until the message box is dismissed. So 300 ms after dismissal is only a guess at when the handler has finished and the checkbox is final.

I'll set a local flag as the statement right after PerformClick inside the invoked lambda, which means it only becomes true once the handler has returned. After the message box step, I'll poll that flag, capped at 600 tries of 100 ms, instead of sleeping. I'll also raise the message-box wait from 100 to 600 tries. The extra 500 ms sleep after the form becomes visible can go, because visibility is already confirmed through fnOnForm. Other files probably get matching longer timeouts and condition-based waits. A test should show that the returned checkbox state matches what the handler leaves behind.